This model file in the MasterDataMasterClients models brings in Newtonsoft.Json through a block of type aliases with unclear "Cson" names, such as CsonConvert, CsonFormatting and CsonConverterAttribute. Anyone reading the enum attributes or the ToJson-style method has to translate those aliases back to the ordinary Newtonsoft types, and the enum attributes still spell out the fully qualified converter name on top of that. I want the file to refer to Newtonsoft.Json in the normal way so it reads like standard Json.NET code. Serialization output, including the string enums and the indented formatting, must not change.

Right now the file opens with six using-aliases that map names like CsonConvert, CsonFormatting, CsonProperty, CsonSerialization and CsonConverterAttribute onto Newtonsoft.Json types, plus CsonConverter for the Converters namespace. The nested enums StatusEnum, TypeEnum, CurrentLegalFormIdEnum and SexEnum each carry CsonConverterAttribute with a fully qualified Newtonsoft.Json.Converters.StringEnumConverter. The serializing method calls CsonConvert.SerializeObject(this, CsonFormatting.Indented). All of this works, but the alias layer hides plain Json.NET behind names that mean nothing on their own, and it makes the file look different from every standard Newtonsoft model.

I'll replace the alias block with plain imports of Newtonsoft.Json and Newtonsoft.Json.Converters. The enum attributes then become JsonConverter(typeof(StringEnumConverter)), and the method returns JsonConvert.SerializeObject(this, Formatting.Indented). I could keep the aliases and only shorten the fully qualified converter name, but that leaves the naming problem in place. A namespace import is the simplest and most familiar form. The aliases CsonProperty and CsonSerialization probably aren't used in the hunks I'm touching, but I need to check the rest of the file for any remaining Cson references before dropping them, or the build will break.

I also need to watch for name clashes. Formatting and JsonConverter now come in unqualified, so if the file imports another namespace with a Formatting type or a JsonConverter, such as System.Xml or System.Text.Json.Serialization, the compiler will report an ambiguity. The existing using list after System.Linq deserves a look. The comment above the serializing method talks about EmitDefaultValue=false, which is a DataContract setting, so the DataMember attributes should stay as they are. A test should serialize an instance with the enums set and assert that they come out as strings, that the output is indented, and that default members are still omitted, so it is clear nothing changed.